The player tests cover camera shake and little else, so the player's vitals, HUD and save flow can regress unnoticed. I want coverage of damage with its short invulnerability after a hit, the hurt feedback and health and stamina bars, delayed stamina regeneration, death and restarting with R, and the save file that a checkpoint writes and a respawn reads back. This should run against a real level loaded as a scene with the player spawned at the start point. The camera-shake checks that compare positions exactly should also say which vector they expected and which they got.

The camera-shake test ends with Assert.Equal on Vector3 values. When the rest position is off, that assertion does not give a clear message. I want a shared Near helper in the Play base class that compares by Vector3.Distance and prints both vectors. I pass a tolerance of 0 in the shake test because the shake should put the camera back exactly at its rest position. Other tests can use the default 0.01 where floating-point drift is expected.

The larger gap is the player itself. Each existing test builds its own player in a hand-made scene. Nothing loads a level the way the game does, with StartPos spawning the player prefab. Respawn and save loading only happen through that path, so I add a StartLevel helper to Play. It registers a level scene as scene 0, loads it, runs a frame and returns the spawned PlayerManager. The Level builder needs a matching player prefab and scene. The scene has a floor, StartPos at (0, 1, 0), one enemy, a checkpoint zone at z = 20, the end of the level at z = 30, and the level info object. The prefab carries the two guns a save can refer to by ID and the end screen. Walk currently lives privately in LevelTests. Both test classes need it now, so it moves up into Play.

For vitals I hit the player twice with 30 damage back to back. Only one hit should land, leaving hp at 70. The struck sound should be playing, the hurt border should be fully opaque, and after a frame the camera should have moved off its rest position. The health bar fill should be 0.7. After 2.05 seconds a third hit must land and bring hp to 40. That pins the invulnerability window without asserting its exact length.

Stamina set to 34 must stay at 34 for 2.9 seconds. After another 0.6 seconds it must lie between 50 and 58, and the stamina bar must show stamina / 100. A range is more robust here than an exact value, because regeneration depends on frame steps. For death, hp 0 should move the animator into "Dead" within one frame. Pressing R should destroy the player. The next frame should have a fresh PlayerManager with hp 100 near (0, 1, 0).

The save test reads playerSave.txt under Application.dataPath. At level start the file should be empty. Walking forward for 2 seconds should reach the checkpoint: the checkpoint counter becomes 1, the file contains the score, and the CheckPoint object is gone. The field is spelled currentCeckpoint, and the test has to use that name as it is. Destroying the player should make StartPos respawn it at (0, 1, 20) with the saved score and gun 0 reconstructed as Gun0(Clone) with ID 0. Saving again with checkpoint 0 should respawn at the start with score 0. The edge case is an empty save file: a respawn must then write defaults, so the file ends up containing hp 100.

Sharing one scene and file across tests means I need to check that Play resets the save file and scenes between tests. I also need to check that the LevelTests callers of Walk still compile against the base version. An end-of-level test can reuse the same scene and the screen attached to the prefab.